When the report screen exports the listed slips to Excel and the save fails, for example because the target folder does not exist, the export reports nothing and the user thinks it worked. A failed export should reach the caller as an error, and no output file should be left behind.

Today ToExcel ends by calling SaveExcel. That method wraps the save-as and the release of the COM objects in one try with an empty catch, so every failure is swallowed. The finally block then kills the Excel process. A save into a missing folder therefore returns normally. I can't just remove the catch, because a failure while releasing the COM objects after a good save would then surface as an error even though the file was written.

My plan is to tell the two cases apart by whether outputFile exists after the failure. The comments say the constructor removes any old output file, so if the file is there it must come from this save. In that case I let the exception pass. If the file is missing, I rethrow it. The finally block still runs either way, so no hidden Excel is left running. I also need to update the comments in ToExcel and SaveExcel to describe this. The new test exports a one-row table through the weighting.xlt template to a missing folder. It asserts that some exception is thrown and that no file is created.